The source selector menu gets out of step the longer it is used. Each time the device list is refreshed, a click on a local source or on the black entry seems to act more than once. Selecting a nested source checks every group and subgroup that shares its top-level folder, not just the path that leads to it. Shared groups can show up more than once, and subgroups can vanish depending on the order of the source keys. Choosing black leaves the old checks in place. The menu should show exactly one coherent selection.

Right now the menu-building routine wires up click handlers while it builds. Every time it runs, it adds another Click handler to each local SourceItemControl and to m_blackMenuItem. Those controls are long-lived: the local ones sit in m_localItems and the black item is a field. So each refresh stacks one more handler that sets SelectedItem. I want each handler attached exactly once, when its control is created. The black item's handler goes in the constructor next to its initial IsChecked. Each local item's handler goes where the SourceItemControl is made, before it is stored in m_localItems. The handler captures the item itself rather than a dictionary entry.

The group check has the bug the comment already admits. It compares key, which at that point is only splitItems[0], with the first segment of the selected source's Path. Every level of every group under that top folder is therefore checked. The right rule is that level i is checked when the path made of segments 0 through i leads to the selected path. I compare whole segments by appending "/" to both sides before StartsWith. Without that, a group "a" would match a selected path under "ab". A null or empty Path still skips the check, as it does now.

Building the tree has two structural faults. First, newMenu is added under currentMenu before m_menus.GetOrAdd decides whether that key already exists. When two source keys share a prefix, the parent gets a duplicate child that is never used again. I keep the value GetOrAdd returns and add newMenu under its parent only when it is the stored one. Descent then always continues through the stored item. Second, target.Items.Clear() wipes the group before its sources are added. If a nested key such as "a/b" is processed before "a", the subgroup hung under "a" is lost. Removing only the SourceItemControl entries keeps the subgroups and still refreshes the sources. That needs System.Linq for OfType and ToList, and I should check that the namespace is already imported.

When SelectedItem becomes null, the property-changed path checks the black item and copies its header, but the group and source entries checked for the old choice stay checked. The simplest way to clear them is to rebuild the menu from TorralixSourceController.GetCurrentSources, since the rebuild already derives every check from SelectedItem. This is also safe only because the handlers no longer pile up on each rebuild. I still need to confirm that the rebuild starts from fresh group items and does not reuse stale ones out of m_menus.

The edit-mode extension is moving to weak references at the same time. That is a separate concern and does not affect this menu logic.

A test should populate keys "a", "a/b" and "a/c", with "a/b" listed first, and select a source whose path is "a/b". It should then assert several things. Only "a" and "a/b" are checked. "a" has a single "a/b" child and a single "a/c" child. "a/b" survives the later processing of "a". A group named "ab" stays unchecked. Repeated population followed by one click on a local item or on black should set SelectedItem once. Setting SelectedItem to null should leave no group or source entry checked.